Joysticks that are already plugged in when the game starts are ignored by the input manager. They are not counted. A pad that a player already holds is not used by that player, and a free pad cannot be given to a player later. Players who connect pads before launch can't play with them until they reconnect.

Today InputControlManager sets up its input sets and hooks OnLastActiveInputDeviceChanged during initialisation. It probably only learns about joysticks through connect events, so pads Rewired already knows at startup never reach m_JoystickIds. In the same initialisation I will walk ReInput.controllers.Joysticks and record each id. For each one I ask every Player whether its controllers contain that joystick. If one does, that player's input set takes it via AutoUseJoystick. Otherwise the id goes to m_IdleJoystickIds so AllocateJoystickForPlayer can hand it out. I am reusing the same bookkeeping the runtime path probably uses instead of replaying fake connect events. I still need to check that the later connect handler cannot add an already-known id a second time.

The test connects two pads before boot: id 5 unowned and id 6 held by player 2. After RunToTitle it asserts the following:
- NumOfJoysticks is 2.
- Player 2's input set reports JoystickId 6.
- Allocating for player 1 succeeds and yields 5.

Together these pin down the owned path, the idle path and the count.